Colours built from stored RGB byte values come out slightly too dark. For example, RAL 7319 shows in the colour menu as 142 149 152 instead of its true 143 150 153, and the metal material is a little off as well. A value of 255 should give full intensity, so that swatches, materials and exports match the catalogue colours exactly.

GetColor in ColorFabricController builds a Unity Color by dividing each FenveroColor channel by 256f. A channel of 255 therefore never reaches 1.0, and every channel is scaled down by a factor of 255/256. When the colour is converted back to 8-bit, the values shrink by one, which is why the swatch for RAL 7319 reports 142 149 152. The fix is to divide by 255f, the same scale Color32 uses. Color32 is already the basis for HexToColor, so both paths end up consistent. I keep the float Color constructor and only change the divisor rather than switching to a Color32 cast, which keeps the change small.

The tests in the colour fixture need new expectations. The GetColor test should expect 128/255 and 64/255. The menu listing for RAL 7319 should read 143 150 153. The metal material check in the awning tests moves to 150/255 for green. Any other expected colour values that assumed the 256 divisor probably need the same review.